The admin list pages signal alert severity to the master page's JavaScriptAlert in several unrelated ways. This page passes a bare boolean (false for errors, true for success). Sibling pages pass MsgBoxIcons values, Alert.Alert_Types layout flags, or Icon values. Readers cannot tell what `true` or `false` means at a call site, and every page depends on a different severity type. I want every page to state the kind of alert in one readable way, error or information, owned by the master page. The alerts users see should keep the same meaning: failures and exceptions show as errors, and a successful toggle shows as information.

On this page every failure path calls JavaScriptAlert with a literal false. That covers the two else branches ahead of the toggle, the exception handlers and the failed toggle. The one success path passes true, right after the image list reloads at Wuc_Paginacao1.atualpage. The boolean carries no name, so a reader has to know that true means "informational" and false means "error." Sibling list pages pass CYREVIA.Mercury.DataObjects.MsgBoxIcons.Error/Info, Alert.Alert_Types.IsErrorLayout/IsCorrectLayout, or Icon.Error/Information. Those are four different vocabularies for one concept, and BaseMaster probably has to take several overloads, or odd conversions, to accept them all.

I will route every call through a single severity enum nested in BaseMaster, MasterPages.BaseMaster.JavaScriptAlertType, with Error and Information members. Nesting it in the master page keeps ownership next to the method that renders the alert. Pages then stop depending on DataObjects icon types or alert layout classes for what is really a presentation choice. I could make Icon or MsgBoxIcons the common type, since the code already uses them. But those belong to other layers and carry more members than the alert needs. A boolean would keep the readability problem. I qualify the type as MasterPages.BaseMaster.JavaScriptAlertType at each call site even where BaseMaster is imported. That makes the reference unambiguous. The TableDefinitions alias some sibling pages gain points the same way: short type names may collide once the alert types are consolidated.

The mapping has to preserve behaviour exactly. Every false becomes Error and the single true becomes Information. The same holds for the siblings: IsErrorLayout, MsgBoxIcons.Error and Icon.Error become Error, while IsCorrectLayout, Info and Information become Information. Nothing else in these handlers changes. The reload-before-alert order, the paging behaviour and the message sources (GetErrorMessages, GetOperationMessages, ex.Message) stay as they are. BaseMaster itself needs to expose the enum and a JavaScriptAlert overload that takes it. The old overloads should probably go, so that no page silently keeps an ad hoc type. I still need to check the remaining list pages for any leftover callers.

A test should confirm three things. An error result on each page renders the error-styled alert. A successful toggle or delete renders the information-styled alert. The image page still keeps the user on the current pager page after toggling.